The team setup page in the lab never gets its Awake run during the menu's startup warm-up, unlike the other hidden pages. Any initialization or message listeners it sets up there are missing until the page is first opened. It should be initialized at startup the same way as its sibling pages.

ForceRunAwakeCalls turns each menu page on and then off so that its Awake runs once while the page stays hidden. The character detail, enhance, evolve and upgrade-comparison pages are all set active in the first pass. Page_Lab_SetupTeam is set inactive in both passes, and the summary comment even documents that exception. Its Awake therefore never runs until a user navigates there, so whatever it wires up in Awake, probably message subscriptions among other things, is absent at first display.

The fix is to set it active in the first pass like its siblings and to drop the comment line about the exception. The second pass already sets it inactive, so it still starts hidden. I still need to check that its Awake does not depend on state that only exists later, and whether other changes in this effort deal with listeners on destroyed entries. A test should show that the page behaves as initialized before it is ever opened, and that it stays hidden at start.